The effect tests only cover what the hero's own skills do to the board. Nothing checks the effects that enemies' skills place. These are the armour markers, thrown mines, the shield and the negative gem mark. Regressions in these effects would go unnoticed, for example an armour marker that outlives its defence raise, mines that never clear, a shield that does not absorb a hit, or a negative gem that still lets a chain produce a special. I want tests that exercise each of these effects in enemy rounds and in chains, so their lifetimes and outcomes are pinned down.

The existing EffectTests class checks hero-side effects such as mana stats. Enemy skills also put effects on cells. ESkill_ArmorUp and ESkill_ElementalArmor add ArmorUp and ArmorElemental markers, ESkill_Mines throws Mine effects, ESkill_OrbBlue_UltraShield sets a Shield, and ESkill_FifthElement marks gems Negative. None of these is covered, so I'm adding tests. I'm leaving the game code alone.

For the armour skills, the property that matters is that the marker and the stat raise share one lifetime. I read defence as Armor plus DefFire from enemyData.Info, so one helper works for both skills. I don't need to know which field each skill raises. The test spawns an enemy with the skill using the Fight helpers and waits until the marker appears. It then asserts that defence rose, waits up to 15 rounds for the marker to disappear, and asserts that defence is back to exactly its starting value. One theory with presets 42 and 46 covers both skills. The bound is generous because the skill's turn count probably varies with the preset. I still need to confirm that those presets carry the skills' data.

For mines, I wait for a Mine effect, then allow up to 4 rounds for all mines to be gone. I also assert that Fight.Logic.mines is empty, so the logic list doesn't keep stale entries after the visuals are cleared.

For the shield, triggering the enemy skill naturally is unreliable. Instead I add the Shield effect through CellEffectManager on the enemy's cell and call SetParams(4), which I take to be a full shield as the ultra shield sets it. The hero then drags from its cell onto the enemy. After the board settles, the enemy should have lost exactly 1 life, the minimum hit, and shieldEffect should be null because the hit spent it.

The negative gem test goes in its own class because it runs in the Skills setup, not in a fight. I place a five-cell chain of money gems, which should normally be long enough to make a special. I mark one cell Negative, run the chain, and check that the hero ends on the last cell and that no cell on the board has a non-NONE specialType. Every test also asserts that Engine.Exceptions is empty, so silent errors in effect removal surface as failures.